The binding tests for text documents, projection buffers and buffer graphs read members such as a document's text buffer and file path, or a buffer graph's top buffer, straight off the public service interfaces. Those members probably belong to the implementation classes rather than to the interface contract, so the tests tie the interface bindings to a wider surface than the real API has. The tests should check the same behaviour through the concrete implementation types the factories return. That way the interface bindings can shrink to the real public contract without losing any coverage.

Right now the document tests get an ITextBufferDocument from CreateAndLoadTextBufferDocument or CreateTextBufferDocument. They then use TextBuffer, FilePath and Dispose on that interface reference. The projection test reads TopBuffer off the IBufferGraph returned by CreateBufferGraph. Other binding tests do the same thing with TextView on brokers and providers, BaseTypes on classification types, and TextBuffer on the undo manager. All of this compiles only as long as the interfaces declare those members. I expect the interface bindings to be narrowed to their real surface, and these accesses would then stop compiling.

In this file I capture the results as concrete types. I wrap the document factory calls in Assert.IsType<TextBufferDocument>, which pins the exact type and gives me a typed reference in one step. The buffer graph is only needed once, for TopBuffer, so I cast it inline to BufferGraph. I could downcast the documents too, but Assert.IsType fails with a clear message where a bare cast would throw InvalidCastException. It also states outright that the factory returns exactly TextBufferDocument, not a subclass, and that is worth pinning. Both need the Microsoft.VisualStudio.Text.Implementation and Projection.Implementation namespaces imported.

There is a knock-on effect. Once document is typed as TextBufferDocument, new[] { document } infers TextBufferDocument[]. Comparing that against the List<ITextBufferDocument> from the created and disposed event handlers no longer binds cleanly to Assert.Equal<T>. So I make those arrays ITextBufferDocument[] explicitly. That keeps the comparison at the interface level, which is what the events expose.

The assertions themselves stay the same. The created event fires for the loaded document, the disposed event fires for the created one, the file path and text match, the content type is the PowerShell instance, and the graph's top buffer is the projection. The sibling test files probably need the same treatment wherever they touch implementation-only members, such as TextViewPart casts for TextView and ClassificationType for BaseTypes. I should also check any other tests that still read these members through an interface.